The stored user settings have no place for the account's own user name, password, logon server or the date the password was last changed. They also cannot record whether recalled jobs should be fetched again. The options screen needs to show and save these, and new users should start with recalled-job retrieval off.

The User class today carries an Id, function key assignments, Benchmark credentials and display preferences, with defaults set in its constructor. Nothing holds the user's own account identity or the recalled-jobs choice. So the settings subsystem cannot fill a user name on first use, and the options view model has nowhere to read a password or the recalled-jobs flag from. I am adding plain auto-properties for UserName, Password, LogonServer, a nullable PasswordLastChangedDate and a nullable bool RetrieveRecalledJobs, matching the style of the nearby nullable settings such as UseMSecTimestamp.

PasswordLastChangedDate stays null until known, so nothing invents a date. RetrieveRecalledJobs defaults to false in the constructor next to the other defaults. It stays nullable so that missing stored values can be told apart from false, though the default covers new objects. The mapping into UserSettingsViewModel has to copy Password and RetrieveRecalledJobs. A test should check that a fresh User has RetrieveRecalledJobs false and a null PasswordLastChangedDate. It should also check that GetOrCreateUserAsync fills UserName only when the name is null.